When an async boot-logo import or export fails, the failure is already reported through the ImportFailure or ExportFailure event, but the returned task still faults. Callers who await it must catch an exception they were already told about. A failed transfer should be reported through the event only, and the task should complete normally.

Right now ImportBootlogoAsync and ExportBootlogoAsync just wrap the blocking ImportBootlogo and ExportBootlogo in Task.Run. When the blocking call throws an ErrorException, the task faults. The failure then surfaces twice: once through the event the blocking path raises, and again as an exception on the awaited task. I want the event to be the single channel and the task to complete. So inside the Task.Run lambda I catch ErrorException and do nothing else. This rests on my belief that the blocking path raises the failure event before it throws, and I still need to confirm that. Any other exception type should still fault the task, because the event may not cover those.

The exporter gets the same treatment for symmetry. Both files need the FenleRel.Exceptions using, and the summaries should state the contract. For the test, I take the reference from fire.GetBootLogoReference() and import it into a fresh temp directory with overwrite set to true. Awaiting ImportBootlogoAsync must not throw, and afterwards ImportFailure must have fired with a non-null Error.